The water turbine module crashes on every physics tick when its part has no vessel yet. It should quietly not spin in that case while the ram-air turbine keeps charging and spinning normally. The test harness should also be able to simulate that vesselless state.

RATForNAS.FixedUpdate reads this.vessel.parts.Count and this.vessel.Splashed with no null check. A part that is not attached to any vessel therefore throws on its first tick. The fix in the module is to check vessel != null first in the same condition. A missing vessel then behaves like "not alone" or "not splashed": no rotation. I choose that over an early return or a try/catch because it keeps the single guard readable and matches the comment about when it spins.

The Game.Fly helper always builds a Vessel and takes parts[0], so it cannot reach this case. I'll treat partCount of 0 as "no vessel": vessel becomes null, and the water part falls back to a fresh Part so the transform setup and OnStart still work. A new test row with 0 parts should show the ram-air charge and rotation unchanged (2.5, 75) and the water turbine turned 0.